The menu manager tracks which pane is open using bare numbers: 0 for the main menu, 2 for info, 3 for language, 4 for level, 5 for character and 6 for ranking. The only key to these numbers is a doc comment. This makes the code hard to read and easy to break, because a wrong number in one place would quietly hide or open the wrong pane. Each menu state should be referred to by a readable name everywhere it is set or checked. Behaviour must not change: the same panes open, close and save as before.

Right now `currMenu` is a plain int. Its meaning lives only in the summary comment above the field. `back()` checks it against 0 and then switches on 2, 3, 5, 6 and 4 to decide which pane to hide. Case 5 also calls `MemoryManager.savePlayerCharacterSelection(Configuration.currChar)`. Each of `showInfo`, `showLang`, `showCharSelection`, `showRank` and the level-selection method opens only when `currMenu == 0`, then writes its own number. `showMainMenu` in the other part of the partial class resets the field to 0. Every one of these places repeats a literal that a reader has to match against the comment by hand. The numbering also skips 1, which makes the scheme look arbitrary.

I want named values, so I'm introducing a `MenuIds` enum with `main`, `info`, `language`, `level`, `character` and `ranking`. An obvious alternative is to change the field's type to `MenuIds` and drop the numbers entirely. I'm keeping `currMenu` as an int and casting at each use instead. The class is partial, and other parts may read or pass `currMenu` as an int. Keeping the field's type means those uses keep compiling and behaving the same while I replace the literals. Retyping the field can come later, once every use is known to go through the enum. A set of int constants would also work, but an enum groups the states in one place and makes a typo a compile error.

The main edge case is the numeric values. If anything outside the files I'm touching compares `currMenu` against a raw number, the enum members have to keep the old values: 0, 2, 3, 4, 5, 6. That means `main` must be 0 and the others must match what they replace. I'll give the members explicit values rather than relying on declaration order, since the gap at 1 would otherwise shift everything. I also need to keep the switch cases in `back()` mapped exactly as they are now. In particular, the character case must still save the selection, and the default case must still do nothing.

Beyond this file, `showMainMenu` needs the same treatment so the reset uses `MenuIds.main`. I'll search the rest of the project for other reads or writes of `currMenu` and for any remaining numeric comparisons, and update or at least check them. The summary comment on the field should point to the enum instead of listing the numbers.

A test should pin down the round trip for each pane. From the main menu, each show method should set the matching state and show its pane. `back()` should hide that same pane and return to main, and closing the character pane should trigger a save. It should also confirm that calling a show method while another pane is open does nothing, and that `back()` on the main menu leaves it there.